Two player-control problems need fixing. Turning with the keys or the Horizontal axis advances a fixed amount every frame, so the player turns twice as fast at 60 fps as at 30 fps. It should turn at the same rate per second on any frame rate, and feel exactly as it does now at 60 fps. Also, pressing or releasing the camera-flip key while the camera is still swinging is ignored, so a quick tap leaves the camera on the wrong side. Such input mid-swing should turn the camera back from where it is.

At present TurnLeft, TurnRight and the Horizontal-axis branch each call transform.Rotate with m_TurnSpeed unscaled, which is 3 degrees by default, so the angle per second depends on the frame rate. Scaling by Time.deltaTime is the obvious fix. But if m_TurnSpeed simply became degrees per second, every tuned value, including the default 3 and probably values serialized in scenes, would suddenly mean a crawl. I keep its meaning as "degrees per 1/60 s" by multiplying by a fixed 60 frames-per-second constant as well as Time.deltaTime. At 60 fps nothing changes, and at 30 fps each frame turns twice as far. I leave MouseTurn alone here; whether it needs the same treatment still needs a look.

In CameraFlip, while m_CamFlipValue is below 1 the swing just advances and key input is dropped. So a one-frame tap starts a flip, the release lands mid-swing and is lost, and the camera finishes on the far side. I want a press or release during the swing to reverse it from where it is. I toggle m_CamLeft and set m_CamFlipValue to 1 minus itself, so the swing runs back toward the side it left. With a curve that is not symmetric, the mirrored value can make the camera jump slightly when it reverses, which I accept for now. Whatever starts a flip outside the swing is unchanged. The existing test asserting that the key is ignored mid-swing has to flip to expect the original side, -0.6 on x.

Tests should pin down the turning at two frame rates. Ten frames at the 60 fps step give 30 degrees, and five more frames at a 1/30 s step add another 30, for both the "D" key and Horizontal=-1. For the camera, a one-frame press followed by a release mid-swing must end with the camera back where it started.